Several local names in the game manager are hard to read or actively misleading: a one-letter `z` that means "aiming" in the HUD code while `z` means distance along the track elsewhere in the same class, an `mf` holding an FxPuff, `norm` for a cooldown distance, `G` for the letter glyph masks, and `lz`/`glght` for the pizzeria lights. Anyone reading or changing this code has to decode these names first. Give them clear, descriptive names, in line with the naming cleanup going on across the other scripts. Gameplay, visuals and HUD layout must stay exactly as they are.

The code works, but several of its local names hide what they hold. In the puff-spawning loop, the FxPuff component is stored in `mf`, which reads like the usual shorthand for a MeshFilter and sends the reader the wrong way. In the per-frame progress logic, `norm` is the distance the bike must travel past `cooldownZ` before `NextSeg()` runs. It is 110 when the next segment is neither a dialog nor an order, and 260 otherwise. "norm" says none of that.

The pizzeria builder has the same problem. `G` is a jagged array of 5×7 bit masks spelling PIZZA. As a capital letter it looks like a type, and it sits right beside the per-cube variable `g`. `gm` holds the neon material for the letters, and next to a GameManager that name suggests the manager itself. The two point lights are `lz` and `glght`. One says nothing, and the other looks like a typo for "glight". The worst case is in the HUD code. There `bool z = AimActive && Pizzas.Count == 0` decides whether to draw the throw-zone overlay and shifts the comm and system panels down. Elsewhere in this class `z` is the bike's position along the course, as in `z - cooldownZ`, so a reader can easily take the flag for a coordinate.

I plan to rename the locals one by one: `fx` for the puff, `cooldownLen` for the distance threshold, `glyphs` and `letterMat` for the sign, `lamp` and `glow` for the two lights, and `aiming` for the HUD flag. I considered doing more while I'm here. I could lift 110f/260f into named constants, or pull the sign and light setup into helpers. Either would mix behaviour-neutral renaming with restructuring, and the change would be harder to review. So I'm limiting this pass to names, the same way the rest of the project is being handled (`RS` becoming `RandomSign`, `Ob`/`K` becoming `Obstacle`/`Kind`, `hdr` becoming `haloRend`).

The main risk with renames is collisions. C# rejects a local that clashes with another local or parameter in an enclosing scope, so the compiler will catch those. A local that shares a name with a field only hides the field, and nothing warns about it. Before settling on `glow`, `lamp`, `fx` and `aiming`, I need to check whether the class already has fields or properties with those names that the surrounding code uses. The `aiming` flag is read three times: the overlay check, the `DrawComm` offset, and the `DrawSystem` offset. Every use has to change together, or the build breaks and a stale `z` in that scope fails to resolve.

Outside these spots nothing else should need to change. All of these are locals, so no serialized fields, inspector values or other scripts refer to them. The GameObject names, such as "PizzeriaLight", "PizzeriaGlow", "Letter" and "LetterBase", stay the same, so lookups by name are unaffected.

Since behaviour must not move, checking comes down to a clean compile and a quick look in play mode. The ambient puffs should still spawn and billboard. The cooldown should still advance after 110 or 260 units depending on the next segment. The PIZZA letters and both warm and neon lights should appear where they did before. In the throw zone, the comm panel should still sit at 300 instead of 104 and the system line at 400 instead of 290. Any automated test would only assert those same outputs. Nothing new needs to be pinned down.